Bitmaps drawn through the skin paint helper with a placement matrix land in the wrong place whenever the target Graphics already carries a transform. The matrix seems to override the target's translation, so hosted controls, notably semi-transparent ones, paint outside their bounds. The matrix should apply on top of the existing transform, so content stays where its container put it.

When SkinControlPaint.DrawWindowsBitmap receives a matrix, it probably assigns it to the Graphics as the whole transform instead of combining it with the one already there. Any translation set up by the caller, such as a parent form offsetting into a child control's coordinates, is then lost. The bitmap ends up positioned only by the matrix, relative to the raw surface origin. That would explain why a half-opacity GLabel inside a form does not paint inside its bounds: the opacity path likely goes through this helper with a matrix. The fix I want is to multiply the incoming matrix onto the current transform and restore the original transform afterwards. Replacing the transform and then resetting it would still drop the caller's offset. I also need to check that callers don't already pre-multiply the parent transform, because that would double-apply it.

A unit test should pin this down. I fill a 2x2 WindowsBitmap with red and draw it onto a Graphics that has already been translated by (10,10), using a matrix translated by (5,0). Red must appear at (15,10), and (5,0) must stay transparent, since that is exactly where a replaced transform would put it. A form-level test should also paint an opaque and a half-opacity GLabel through form.PaintControl. It should check that both produce dark pixels inside their bounds and that none appear in the empty region to their left.